The collection's public Add, RemoveAt, Remove and Clear methods are declared as hiding inherited members, which probably draws compiler warnings that they hide nothing. Those warnings clutter the build and mislead readers about the inheritance design. The build should be clean, with behaviour unchanged.

Right now Add(string, object), RemoveAt(int), Remove(string) and Clear() each carry the new modifier. Their bodies only forward to BaseRemoveAt, BaseRemove and BaseClear, and Add first checks IndexOfKey(name) < 0. The Base-prefixed helpers suggest the base class exposes only protected Base* operations and no accessible members with these names and signatures, so probably nothing is hidden. The compiler then warns that new is not required, and a reader is led to think these methods shadow something. I still need to check the base type to confirm this.

The fix is to drop new from all four. I am not making them override or virtual, because there is probably nothing to override. Suppressing the warning would leave the false signal in place. Behaviour stays the same: the bodies and the NoInlining attributes do not change, and no call sites need to change. If the base type does turn out to have a matching member, the compiler will warn about hiding after this change, which is worth watching for. A test of add, duplicate add, remove and clear should show the same results before and after.